Under Mono, choosing "Manage Shader collection" on a shader parameter whose value is linked to an RDK shader fails, because looking up the RDK module throws. The manager should open as usual, and the linked shader should keep its own values.

Before checking the RDK, the shader type returns early when IsReferencedShader is false. For a referenced shader it then calls GetModuleHandle("RDK.rhp") directly and returns RDK_GL_Result.RDK_not_found when the handle is zero. That import comes from kernel32. Mono has no kernel32, so the call throws instead of returning zero, and the exception escapes into the menu handler. That is probably why "Manage Shader collection" never reaches the "Shader value manager" dialog for a shader with an RDK_ID. The RDK imports that follow are only reached with a nonzero handle, so I won't touch them. I'll start the handle at IntPtr.Zero and wrap the GetModuleHandle call in a try/catch, so that any failure counts as "RDK not found". That is the same result as the module not being loaded, and the existing zero check already handles that path. Checking the platform instead would be narrower and would miss other ways the lookup can fail.

For the test, I'll add an Param_OGLShader to a new definition and give it persistent data: an EH_OGLShader built from Color.Red, with a fresh Guid as RDK_ID. Then I'll build the instance menu, click the "Manage Shader collection" item, and assert that the harness recorded the "Shader value manager" dialog. This pins down that the manager opens under Mono, though it does not check that the linked shader keeps its values. The case where the dialog or other callers mishandle RDK_not_found still needs a look.